View models talk to each other through notification messages whose names are typed as bare strings, repeated at every sender and listener. A typo, or renaming one side only, compiles fine and then silently breaks the handler: an inspection page keeps a deleted inspection, or the main lists never reload after a restore. Comments in the settings code already warn about this. Each message name should be defined once and used by reference everywhere, so a mismatch is caught at build time. The message sent when the customer download finishes should also get a name that describes what actually finished.

Today this view model sends "InspectionDeleted" and "ResetSFTPPages" as literals. Its notification handler switches on literal cases: "CustomerSelectionTerminated", "InspectionEditionTerminated", "CleanDataTerminated", "ReloadDataRequired" and "SettingsPageClosed". The matching senders and listeners elsewhere repeat the same literals: the restore code, the clean-data code, the SFTP pages, the settings page and the inspection view model's register delegate. Nothing ties the two ends together. The settings code even carries comments saying that renaming one of these strings silently breaks subscribers.

I'll define every message name once as a shared constant and replace each literal, on the send side and the match side, with a reference to it. The constants have to be compile-time `const` strings, not `static readonly`, because this handler uses them as `switch` case labels. Enum-based or typed messages would be tidier, but they would change the `NotificationMessage` contract across every registration. Shared constants keep the existing messenger calls as they are. The customer-download completion message gets a new, more accurate name. Its sender, which dismisses the modal and notifies the page behind it, and this handler's case must switch in the same step, or the first-start flow stalls.

Other messages also need moving: "TagTypeChanged", "PoluxCodeChanged", "SendDataPageClosed", the GetPosition and Polux measurement ones, and probably more in files I haven't reached yet. I still need to search the whole project for any literal left behind, because a leftover would now silently mismatch. A test should check that the constant values are unique. It should also check a few round trips: deleting an inspection clears the other view model's `Inspection`, a completed restore triggers `LoadDataAsync`, and closing settings raises `CustomerName`.